The component that persists order links, protection-leg order ids and in-flight submission references goes by two unrelated names. It is `durableGate` in the TWS client's order paths and `ExitProbeField` where the client submits protected entries. Neither name says what the object does. Readers cannot easily tell that both refer to the same bookkeeping, or trace where an in-flight reference is recorded and released. I want one descriptive name used everywhere, with no change in behaviour, so this crash-recovery bookkeeping is easier to review and maintain.

Today, when the client places a protection leg, it calls `durableGate.AddProtectionOrderId` and `durableGate.UpsertInFlight` before sending, then `SaveState()`. It calls `RemoveInFlight` once a reply arrives, or when the exception is marked not sent or rejected. Other paths use the same object: batch submission, order modification through `Client.`, the nested handler through `owner.`, and the protected-entry path in `InteractiveBrokersClient`. That last path reaches it as `Broker.ExitProbeField`. "Gate" suggests a lock or throttle, and "ExitProbeField" reads like a probe helper. In practice the object only upserts links, adds protection ids and tracks in-flight references.

I'm choosing a plain rename to `orderLinkStore` rather than adding a wrapper or an alias property. An alias would leave two names for one thing, which is the confusion I'm trying to remove. The rename is purely mechanical: every call keeps its arguments, its order relative to `SaveState()`, and its condition. That includes the record-before-send rule and the removal on not-sent, rejected or success paths. I must not move any `RemoveInFlight` call while editing. In particular, the protected-entry path deliberately keeps the record when child orders are missing.

Because the class is split across partial files and nested helpers, every access has to follow: the `owner.`, `Client.` and `Broker.` prefixes and the field declaration itself. Whether `Broker.ExitProbeField` was a separate property over the same store, or the field itself, still needs a look before I fold it in. I also need to check that nothing reaches the field by name through reflection or serialized state. The build is the main check. Existing tests on in-flight bookkeeping, such as a rejected protection leg clearing its reference and a timed-out send keeping it, should pass unchanged.